The speed field in this transport struct is sent as text, and its formatting and parsing follow the current culture of each machine. On locales that use a comma decimal separator, speed is written or read wrongly between peers. Speed should round-trip identically whatever the locale.

Right now Serialize writes speed with speed.ToString("f2"), and DeSerialize reads it back with float.Parse(reader.ReadString16()). Both calls use the current thread culture. On a German or French locale "f2" gives something like "1,50". Float.Parse on an en-US peer then either throws or reads the comma as a group separator and gets 150, and the mismatch can go the other way too. Since this is a wire format shared between processes, the text has to mean the same thing on both ends.

I'll pass CultureInfo.InvariantCulture to both the formatting call and the parse call. That keeps the existing string encoding and two-decimal precision, so the byte layout stays as it is. Switching to a binary float would break compatibility with peers that already expect a string16. I'll also add a using for System.Globalization. A test should set CurrentCulture to de-DE, serialize a value like 1.5, and confirm the string is "1.50" and that deserialization returns 1.5. Other structs that format floats as strings probably need the same check.